This form still points at an old globals class for its delete-confirmation text and at an old tool-image resource class for its Refresh button icon. The rest of the project is moving to the unified globals and the project's own resources, so this form should use them too. It should build and behave exactly as before.

Right now the delete handler checks `Locking.IsRecordLocked` and then asks for confirmation through `Utils.gf.pMessage`. The text comes from `GlobalVariables.gv.DeleteMessage`. In the designer section, `btnRefresh.Image` comes from `global::ima.Resources.Tool.Refresh`. Other forms being changed alongside this one are dropping `AppGlobals.Current` and `GlobalVariables`-style accessors in favour of `GV.gv`. They are also moving images from separate resource classes into `global::ima.Properties.Resources`. This form still depends on the old names, so it breaks or falls out of step once those are gone.

The fix is a straight rename at both points. I keep the same message property name, `DeleteMessage`, on `GV.gv`, and the same image name, `Refresh`, on `Properties.Resources`. The locking check, the YesNo prompt and the `DBUtils.DeleteRecord` call stay as they are. I still need to confirm that `GV.gv` really exposes `DeleteMessage` and that a `Refresh` image exists in the project resources, or the build fails. A check should cover three things: the form compiles, deleting a user still asks before removing the row, and the Refresh button shows its icon.